Placing Pasture Stakes is guesswork. The placement ghost shows no lines, so while aiming a stake a player can't tell which existing stakes it will join. After the stake goes down nothing says whether it linked to anything. A player who wants a closed pen only finds out afterwards whether a stake landed too far away or got passed over by a nearer one. The ghost should show the links it would make at its current spot, in the configured line colour. A stake the local player has just placed should report how many stakes it linked to, or that none were within the link distance.

Today a stake whose ZNetView is not valid counts as a ghost. Its Awake returns early, so it never joins ActiveStakeList and never takes part in RefreshAllStakeSegments. Its Update still runs the shared loop over ActiveSegments, which is harmless but gives the player nothing. A real stake joins the list on Awake and triggers a full relink. Nothing tells the player what came of that.

For the preview I want the ghost's lines to match exactly what placement would produce. So I won't write a separate "within range" check. I'll take the existing anchor points from AnchorPointsXZ, add the ghost's own anchor as the last point, and run the same ShouldLink test between the ghost's index and each real stake's index, using MaxLinkDistance. That respects the rule that a third stake nearer to both suppresses the link. The ghost must not join ActiveStakeList or touch ActiveSegments. If it did, moving the cursor would reshape the real pen every frame. I'll keep ghosts in their own static list, removed in OnDestroy, so that RefreshAllVisualStyles can recolour their preview lines when LineColor changes. In Update the ghost just draws its preview and returns, and it skips the segment loop.

Creating and destroying LineRenderers every frame would be wasteful, so I'll keep a pool of them. Each one sits on a child GameObject of the ghost, which means it goes away when the ghost is destroyed. I'll reuse lines in order, create one only when the pool runs short, and deactivate the leftovers. A ghost moved out of range then shows no active lines. I still need to check that GetComponentsInChildren skips inactive children by default, because the test relies on that. AddLine and SetLine already exist for segments, so the preview uses the same width and colour path.

The placement message is harder, because I have to tell a fresh placement apart from a stake that streams in with the world. Both run Awake. Whether Piece.GetCreator is already non-zero at Awake is what separates them: a loaded stake's ZDO already holds the creator, while a new placement gets it set after waking. I'll record that in Awake and check it in Start. By then a fresh stake has its creator. If it matches the local player's ID, I count its segments with CountSegments and show a Center message through the plugin's ShowMessage. Counting in Start also means the relink from Awake has already run. Ghosts, stakes with no Piece, other players' stakes and loaded stakes stay silent.

The message text is "Pasture Stake linked to N stake(s)." when there are links. Otherwise it is "No other Pasture Stake within X m." with the configured distance. The header comment should now mention the ghost's preview lines and the placement feedback. The console demo program can print the preview line endpoints per corner and the latest message instead of dumping all messages at the end.

Tests should pin several things down. A ghost near one stake, with two others placed, shows exactly one preview line ending at that stake's anchor, in the configured colour. Placing the ghost leaves ActiveStakeList and ActiveSegments unchanged. Changing LineColor recolours the preview live. Moving the ghost out of range leaves no active lines. For messages: placing a first stake and then a second in range gives "No other…" followed by "linked to 1". A stake instantiated with its creator already set in the init ZDO adds no message.